The generated vSphere model cmdlets such as InitializeVstatsResourceAddressesFilterSpec do not build cleanly. They take their verb from the wrong PowerShell verb class and carry SDK using directives they do not need. They should compile and keep the same Initialize-… cmdlet names.

The Cmdlet attribute on InitializeVstatsResourceAddressesFilterSpec passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so the attribute probably fails to resolve. The sibling Invoke cmdlet has the same problem with VerbsCommon.Invoke, which belongs on VerbsLifecycle. The verb string is still "Initialize", so switching to VerbsData.Initialize fixes the reference without changing the registered name. The noun, ConfirmImpact and OutputType stay as they are, and so does any alias on cmdlets that declare one.

The file also imports four VimAutomation namespaces besides Sdk.Types.V1: AutomationSDK.Extension.Util, AutomationSDK.Common.Extension, AutomationSDK.Extension.Cmdlet and Sdk.Util10Ps.Ps. The class derives from plain PSCmdlet, so these look unused. I'll drop them and keep Sdk.Types.V1 and the binding model import. I still need to check the class body for extension methods from those namespaces before removing them. The same edits go into every sibling Initialize-/Invoke- cmdlet. A test should confirm that each cmdlet loads under its expected Verb-Noun name, and that aliases like Initialize-VstatsRsrcId still resolve.